In XSL-FO block layout, `baseline-shift` on inline elements has no effect today. Text marked `baseline-shift="super"` or `"sub"`, or given an explicit length or percentage, sits on the same baseline as the text around it. Superscripts and subscripts such as exponents and footnote marks should be raised or lowered the way the attribute asks, and the PDF output should show this.

When a line is placed, each text on it gets the same vertical offset: `y + (height - ascent - descent) / 2 + ascent`. That is the line's baseline centred in the line height. Nothing looks at the inline ancestors of a text, so `baseline-shift` is read nowhere. I want to subtract a per-text shift from that offset. I get it by walking from the text's source element up through its parents until I reach this block's element, and adding up the shift of each ancestor. Nested inlines then stack, for example a super inside a super. For "super" (attribute type 3) I raise by a third of that element's font size. For "sub" (type 2) I lower by a fifth. A numeric value goes through `Apply` with a context whose FontSize is set and whose reference is the line height from `BlockLayout`, so a percentage is taken of the line height. If the result is NaN I ignore it.

I take the font size from each element's own `GetFontSize`, not from the block's size, so a smaller superscript uses its own size. An element with no attributes is skipped. For the test, I add a superscript "2" after "x" in a 14pt centred block. The test checks the text extraction and that the yMax values differ by 14/3, within a tolerance.